In `SetMessengers`, the three local collections are named `list`, `list2` and `list3`. A reader cannot tell which one holds messenger names, which holds image types and which holds face types without tracing every `Add` call. The same kind of meaningless name appears in several other scripts. The wanted outcome is descriptive local names throughout, so the code reads clearly and is harder to get wrong when edited. Behaviour must not change.

Right now `SetMessengers` stores the persons array in `messengers`, then loops over it and fills three lists. The first gets each person's `NameFull`. The second gets an `ImageType`: `Player` for a `Player`, `Support` for a `SupportManager`, and `None` for anyone else. The third gets `FaceType.Standard` for every person. The lists are then converted to arrays and assigned to `messangerName`, `imageTypes` and `faceTypes`. The logic is fine. The problem is that nothing in the names `list`, `list2` and `list3` says what they hold, so the pairing with the three fields rests on ordinal suffixes.

I'll rename them `nameList`, `imageTypeList` and `faceTypeList`, so each one visibly matches the field it feeds. I considered renaming the odd field `messangerName` as well, but I'm leaving it. Other scripts may reference it, and this pass only touches locals, so nothing outside the method is affected. The same cleanup is happening in the other scripts, for example `intArray` becomes `unusedOrderNumbers` and `player1`/`player2` become `player`/`otherPlayer`. Because this is only a rename, there are no edge cases to add. A test would simply confirm that the three arrays come out with the same contents and order as before for a mixed set of players, support managers and other persons.